The generated data providers read each column through DataAccessHelper.GetValueFromReader, which hands back an untyped value. Every call site then casts it by hand to int, string, bool, DateTime, Guid, or through int to an enum. That puts hundreds of casts in the correspondence template, correspondence and service contract providers. Each one is a place where a mismatch only shows up at run time, and the generated code is hard to read. Reading a column should give back a value of the fallback's type, so providers can assign it directly without casting.

Today every read in this provider looks the same: call DataAccessHelper.GetValueFromReader with the reader, a column name and a fallback, then cast the result. Each cast already matches the fallback's type: (int) with 0 for ID, PRIORITY and ID_REP, (string) with String.Empty for SUBJECT, BODY, TO, FROM, CC, BCC and EMAIL_TITLE, (DateTime) with DateTime.MinValue for DT_EMAIL_TEMPLATE, (bool) with false for the flag columns, and (System.Guid) with System.Guid.Empty for GUID. Containers takes two casts: first to int, then to CorrespondenceTemplateContainerType. So the fallback already says which type is expected, and the cast repeats that information.

The casts exist because the helper returns an object. The cleanest fix is for the helper to return a value of the fallback's type, so the compiler infers it from the third argument. With that, the casts go away and the fallback decides the type. I prefer this over keeping the casts or writing per-type helpers. Per-type helpers would mean a separate name for each column type across every generated provider. Keeping the casts leaves the noise, and any mismatch still only fails at run time. The helper's signature lives elsewhere, so I still need to confirm it infers from the fallback and does not take an object default, which would make everything infer as object.

The rewrite here is mechanical. In the single-entity load, the collection load and the first-match load, the CorrespondenceTemplate constructor takes the ID read straight from the reader with fallback 0. The existing comments about ID always being selected, and 0 only covering NULL, still hold. In LoadFromReader the property assignments keep their LoadSpan guards (Load true and State not Dirty) and only lose the cast. Containers keeps its enum cast, because the helper gives back an int and an int converts to the enum directly. modifiedByRepIdentifier is still declared as default(int) and still checked with greater than zero, so a NULL ID_REP read as 0 still means no rep.

Edge cases depend on what the helper does when a column's stored type differs from the fallback's type. Unboxing a smallint or bigint as int would fail at run time in the old cast. Whether the typed helper converts, or fails the same way, is something to check in its body. I should not claim a behaviour change either way. NULL handling should stay the same: the fallback comes back, so a NULL string column still reads as String.Empty rather than null, and a NULL GUID reads as Guid.Empty. One trap is a fallback whose literal type differs from the property, such as 0 where a long or short is meant. The inferred type would then be int, and the assignment would either fail to compile or silently narrow the expected type.

The same pattern appears in the correspondence provider, the service contract provider and the service contract custom notification provider. Those need the same cleanup, including the fully qualified Fenvolia.Data.Access.DataAccessHelper calls and the Int32 and System.String spellings. Any provider that still casts will keep compiling as long as the typed result converts to the cast target. So a missed site is harmless but inconsistent, and it is worth searching for remaining casts on GetValueFromReader. Reads that use a -1 fallback before an enum cast need the same look.

Tests should pin down, for a template row, that every column reaches its property with the right type and value. They should check that NULL in each column yields its fallback, that a NULL ID builds an entity with ID 0, and that RELATED_TO maps to the matching CorrespondenceTemplateContainerType. They should also cover that an ID_REP of 0 or NULL leaves no rep. A collection load over several rows should give separate instances that share the load span.